The cursor lookup method casts the incoming id into a local called `jc`. That name says nothing, so the lookup and fallback are hard to follow. Give it a descriptive name so the method reads clearly. The method's behaviour should stay exactly the same.

The method casts `cursorId` straight to `ElroriaCursors` without a range check. As the comment notes, an out-of-range id becomes an unnamed enum value. The method then checks `cursorLookup` for that value and returns the cached `Cursor` if one is found. Otherwise it calls `LoadCursor`, which falls back to the arrow. The only problem is the local `jc`, an unclear abbreviation. I'll rename it to `elroriaCursor`, which matches the enum type and reads naturally in the `ContainsKey`, indexer and `LoadCursor` calls.

This is part of a wider naming cleanup that also fixes PascalCase locals, cryptic `_Key` setting names, a misleading `filter` local, and the `MapIDBToReource` misspelling. Here I am only renaming a local, so I will leave the cast, the double lookup into `cursorLookup` and `cursor1` alone. Nothing outside the method refers to the local. No new test is needed. The existing behaviour covers it: a known id hits the cache, and an unknown id, including an out-of-range one, still reaches `LoadCursor`.